The test suite carries tests that add little: some only restate fixed data or depend on machine state rather than checking behaviour. The board LED-area table check is one of these. It should go so the suite stays focused on real behaviour and remains dependable.

The test BoardTable_GivesItsLedAreas builds a DeviceData.MB.NuvotonMCU_7C34. It asserts that List_LedAreaData is non-empty, that its count matches LedAreaCount, and that it holds a JRAINBOW1 entry with a positive LedCount. That is a check on one board's hard-coded table, not on code that acts on it. It would only fail if someone edited the table itself, and it says nothing about how the LED areas are used. I am probably better served by tests that go through the paths that read such data, like the list-data reading being covered in the sync data tests.

So I delete the test outright rather than generalising it across every board class, which would just mirror the tables again. Nothing else in this file seems to depend on it. The neighbouring image-byte assertion and the Hue bridge pairing test stay as they are. I should still check that no shared helper or using directive existed only for this test.